When a takeoff condition has the "Report Gross Area" scanning option, the pane's product preview ignores it. A wall hosting a door is previewed at its net area, with the door opening cut out, even though the condition asks for gross area. The preview then disagrees with what the user configured, and the numbers a user checks before exporting are wrong for any wall with openings. The pane's preview should honour the gross-area option for both selected conditions and the no-selection category preview. The tests should pin this down with a door that cuts a known area.

The pane's RefreshConditions builds each Condition from its row, resolves the Component from the pane's Categories (or from the row), applies the category and group filters, and loads the condition groups. It never reads the condition's scanning options, so UseGrossArea keeps its default. The collectors that produce Products for a previewed condition therefore treat every condition as net, and a wall hosting a door comes out at its area minus the opening. The flag itself is probably honoured further down, since other paths that do set it get gross numbers. What is missing is loading the flag at the point where the pane builds its conditions.

The fix in the pane is to look up the condition's scanning options with ScanningOptionsManager.GetAllScanningOptionsForCondition and set UseGrossArea when one of them has ScanningOptions_Name equal to "Report Gross Area". This happens right after the component filter, so it only runs for conditions that survive that filter. I could move the lookup into the Condition(DataRow) constructor. But that puts a second database query into every construction of a Condition, and scanning options live in their own table rather than on the condition row. Keeping the lookup where the pane loads its list matches how components and groups are already attached there. The trade-off is that matching on the option's display name is brittle. If that name is ever reworded, the flag silently stops being set. It is the only key available at this point, though.

The test helper Stored claims to load a condition "as the pane and the editor load it". Once the pane sets the flag, Stored has to do the same lookup, or the test would keep exercising the old behaviour. I'll update its summary to say that gross area is read from the scanning options.

For the test, the fixture door 200 sits in wall 100 but has no opening area, so gross and net would agree and nothing would be proven. I'll give it an openingArea of 20. I'll then add a third Walls condition on "Type = CB Wall A" with the "CB-WG" code and attach the gross-area option to it through the test rows. The existing CB-WA condition on the same walls must still list wall 100 at 200. The new one must list it at 220, the 200 net plus the 20 the door cuts. Wall 101 has no door, so it must read 100 under both. That is the edge case showing gross only adds back real openings. The CB-WB condition and the door condition stay as they were, and the unit and component assertions still hold for all products, because every wall condition is in SF under Walls.

The no-selection path previews by component instead of by selected condition. Its expected listing also has to gain CB-WG:100:220 and CB-WG:101:100. I expect that path gets its conditions for a component from elsewhere, and whether it already reads the gross-area option or needs the same lookup still needs a look. The assertion will show which.

Other fixtures in the suite open the House model with doors hosted on wall 100 and assert wall areas. I should rerun those tests to confirm that my new opening on the CB door doesn't touch them. It belongs to a different model builder, so it shouldn't.